When Save is called with a transaction, its check for whether the record already exists runs outside that transaction. A row inserted earlier in the same transaction is therefore not seen, and Save may Add a duplicate instead of updating it. The existence check should see the same transactional state as the write.

Today PromotionData's Save calls Exists(model.Id) with no transaction, and only the Update or Add that follows receives tran. The check therefore runs outside the caller's transaction. If that transaction has already inserted the row, the check probably misses it, and Save goes to Add. The same pattern repeats across the BLL classes: ShortUrl, CompanyData, DeliverShopInfo, the Guid-keyed logs and others. All of them should be fixed together.

I'm giving Exists an optional SqlTransaction parameter that defaults to null and forwarding it to dal.Exists. Existing one-argument callers keep compiling. I prefer this to adding a separately named overload, which would sit awkwardly beside the virtual Exists that overrides already hook into. The DAL Exists methods probably need a matching tran parameter, and that still needs checking. Overrides of Exists(long) in subclasses will no longer match the new signature and must be updated.

A test should open a transaction, insert a row, and call Save with the same Id inside it. It should confirm that Save takes the Update branch and does not Add a second row. A test with Id 0 should confirm it still goes to Add.